The browser can reach the firmware's remote desktop (KVM) only through a redirection proxy that callers build and manage themselves. There is no way to open a VNC viewer on a connected computer's screen, and no way to change its remote desktop settings. Users want three things: start their chosen VNC viewer against a connected computer; switch remote desktop on or off; and choose whether the firmware also serves it on the standard VNC port 5900, with that port's own password. This matters because administrators currently need other tools to see or configure a machine's screen.

Today the KVM test builds a `KvmRedirectionProxy` straight from the `AmtSystem`, checks that a viewer gets the RFB greeting with the right password and none with a wrong one, and then shows that no session starts by turning the whole redirection listener off. Nothing on the computer object owns that proxy, so disconnecting the computer does not stop it. The UI has no entry point for viewing the screen or for changing KVM settings. I will give `AmtSystem` a remote desktop object that exists only with WS-Management and firmware 6 or later, and is null otherwise. It holds the proxy, and disconnect stops that proxy and clears the object. Hanging it on the computer, rather than leaving callers to create proxies, ties the proxy's lifetime to the connection. It also gives the UI a single null check to decide whether a viewer can run.

The settings dialog reads the enabled state and the port-5900 flag. The password box is usable only while port 5900 is checked, and an empty password leaves the existing one in place. If setting the enabled state fails, the dialog reports the status and stays open. A separate viewer form stores the VNC viewer program path. It starts that program against the proxy's local port, or against a tunnel's override port when one is set.

The test should show three things. First, `RunViewerPossible` is true once the simulated device is connected. Second, the greeting works through `computer.RemoteDesktop.Proxy`. Third, instead of switching the listener off, it should drive the dialog. It checks that the boxes start as enabled and not-on-5900, then unticks enabled, ticks 5900, types a password and clicks OK. It expects `DialogResult.OK`, and expects the device's `IPS_KVMRedirectionSettingData` to hold `Is5900PortEnabled` "true" and `RFBPassword` "Vnc-P4ss". Finally, the correct password no longer yields a greeting, because KVM itself is now disabled.